When a SQL Server table has no sort to page by, for example no primary key and no default sort, the generated paging query is malformed. It produces ROW_NUMBER() OVER (ORDER BY ) and the server rejects it. Unsorted selects should still page correctly, with rows numbered in whatever order they arrive.

GeneratePagingQuery wraps the inner select in a ROW_NUMBER() OVER (ORDER BY {0}) projection and filters the page on the row number column. It drops orderByClause straight into the OVER clause. The caller can hand it an empty or whitespace-only clause, probably when neither a primary key nor a default sort is available. In that case the OVER clause ends up with nothing after ORDER BY, which is invalid T-SQL. ROW_NUMBER needs an ORDER BY, so I can't just leave the clause out. The usual idiom is ORDER BY (SELECT NULL), which satisfies the syntax without imposing any particular order. I'll substitute it when the trimmed clause is empty.

I'm doing this inside GeneratePagingQuery rather than in each caller, so every path that reaches it gets the same fix. The outer ORDER BY on the row number column stays valid either way. Unsorted pages aren't deterministic across calls, and that's acceptable for a select with no sort. The method is Overridable, so any overrides probably need a look to see whether they have the same gap.

A test should clear PrimaryKey and DefaultSort on a SQL Server table, build the page query, and assert that it contains ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) AS [IS_ROWNUM_COL].